GetTutorialIndex sits in the main GameManager file, apart from the partial GameManager file that already handles the screen the tutorial step allows. Keep all reading of the current tutorial step, including the guild-level wait, in that tutorial-table file so it is easy to find and maintain, with no change in behaviour.

GetTutorialIndex reads the saved step from prefs under TUTORIAL_KEY, defaulting to -1. It returns -1 when the player's guild level from GuildManager is below that step's _con_guildLv in the tutorial asset table, and otherwise returns the index. The other partial GameManager file already works out the one eGUISetID screen the step in progress allows, probably by way of this index. Keeping the two apart splits one concern across files. Start-up code like StartTutorial stays where it is.

I'm moving the method as it is, body and doc comment unchanged, into that partial file and widening that file's summary to cover both. Since it is the same partial class, callers need no change. I should check that TUTORIAL_KEY and the Crypto reference still resolve from the other file. Any test should pin down that the result is unchanged: -1 for no saved step or an unmet guild level, and the saved index otherwise.